Two score-popup handlers in the Dralavel namespace use misleading local names. The unboxed Vector3 position is called `message`, and the unboxed caption string is called `msgBox`. Rename them so each name says what the value is, with no change in behaviour.

In the first handler, the generic `param` is boxed and unboxed into a Vector3. That is a world position, yet the local is named `message`. It then goes to ShowAddValue as the position argument when AdditionalScore is non-zero. In the second handler, the generic `message` parameter is unboxed to a string and stored as `msgBox`. The name suggests a UI box, not the caption text that goes above "+value". The names make the code hard to read. Calling a Vector3 `message` is especially confusing next to a handler whose real `message` parameter is text.

I'm renaming these to `worldPos` and `caption`. This is a local rename only. The casts, the zero-value guard and the concatenated string stay exactly as they are, and no other code refers to these locals. A test, if any is added, only needs to confirm that the popup text and position are unchanged.